The INI reader misreads files saved with Unix-style line endings. A value runs past its line, taking in the following lines up to the end of the section, and the float reader breaks on machines whose locale uses a comma as the decimal separator. Values should read the same whatever the line ending style or system culture.

Today readProFileString finds the `=` after the key and then looks for the value's end with `file.IndexOf('\r', startPos)`. With bare '\n' line endings there is no '\r', so the value keeps going through the later lines up to the next section or the end of the file. The leading-space trimming afterwards strips only leading spaces, so stray '\n' characters stay in the value too. Ending the value at whichever of '\r' or '\n' comes first solves this, and `IndexOfAny` does that directly. For CRLF files it stops at the '\r' exactly as before, and the existing -1 branch still covers a value at the end of the file. Trailing spaces are still kept, and I only correct the comments so they no longer describe the '\n' leak. Separately, the float reader calls `float.Parse` with the current culture, which fails or misreads "1.5" under comma-decimal locales. Passing InvariantCulture fixes that.

Tests should read a key from an LF-only file, a CRLF file, and a last line with no newline, and parse "1.5" under a comma-decimal culture.